The car's obstacle avoidance picks the wrong way to go. When one forward ray hits something and the others see open road, it chooses the ray that hit the obstacle, so the car steers into trouble instead of away from it. The three forward rays are also laid out wrongly. They are spread along the world x axis, so once the car turns they no longer sit on its left edge, centre and right edge. The car should always cast from its own edges and centre, whichever way it faces, and steer toward the ray with the most open space.

Right now each ray origin is built from the car's world position, offset on world x by the collider's bounds extents: minus the extent, zero, plus the extent for i = 0, 1, 2. That only lines up with the car while it faces along world z. At any other heading the three rays bunch together or spread along the wrong line. I'll build each origin in the car's local space instead, stepping along its right axis by half the collider's size for i - 1, and convert that with TransformPoint. This gives left edge, centre and right edge at any rotation, and it follows the car's scale too. Because it uses col.size, col is probably a BoxCollider. That is worth confirming.

The bigger bug is the best-ray choice. A missed ray leaves its RaycastHit at default, with distance 0. The current test picks ray i if its distance is over 0.02, or if it is farther than its left neighbour's. So a miss never beats a hit, and distances 3, 0, 0 give best 0: the blocked ray wins over two clear ones. The test also compares only to the left neighbour and never to the best ray so far. I'll score each ray by its room, which is 10 when it has no collider and its distance otherwise. Then I'll compare that room against the current best, with a tie going to the right ray, i == 2. Checking the collider rather than the distance also tells a real contact at distance 0 apart from a miss. The 10 matches the length of the drawn rays, and the raycast in the loop probably uses the same limit; I'll check that.

The comments about the default hit entry and the ray layout need to match the new behaviour. A test should rotate the car and check that the three origins sit on its own left edge, centre and right edge. It should also check that distances 3, 0, 0 give best 2, and that 0, 5, 2, where the 0 is a miss, give best 0.